Several export and import paths in this tools class break on ordinary input. When a text file is parsed, a blank line or a line shorter than three characters crashes it, and so does a short record line with too few fields. When a DataSet with more than one table is exported to Excel, it fails because only the first worksheet exists. When two tables are exported to a single sheet, the second overwrites the first. The goal is that all of these succeed: blank lines are skipped, each table gets its own sheet with a distinct name, and both tables on the combined sheet stay readable.

In the text parser, each line is split on spaces. A line counts as a "304" header if `line.Substring(0, 3) == "304"`. That call throws on any line shorter than three characters, so an empty trailing line is enough to fail the whole import. I'll skip whitespace-only lines first and use an ordinal `StartsWith("304")`, which can't throw. A little further on, lines with fewer than 8 fields are treated as date lines and `arr[2]` is read unconditionally. A two-token line throws there. I'll only update `date` when there are more than two fields and otherwise keep the previous date. The header substring math (`Length - 16`) still assumes long header lines. I'm leaving that alone, but it probably deserves a look.

In the multi-table export, the existing comment already admits that `xTable.Worksheets[j]` runs past the sheet list for j ≥ 1. Rather than pre-creating sheets in a separate loop, I'll reuse the sheet when `j < Worksheets.Count` and otherwise take the sheet at the index returned by `Worksheets.Add()`. That keeps the change local to the loop. The sheet names also need care: `GetSheetName(xFileName, j)` may return the same name for every table, and duplicate sheet names are rejected. So I'll append `j` for every sheet after the first and leave the first sheet's name as it was. I should still check whether `GetSheetName` already uses `j`, in which case the suffix would be redundant but harmless.

For the combined sheet, dt2 is currently imported at (0,0), so it overwrites dt1. Its header style is also reapplied to row 0, which repaints dt1's header. dt1 occupies a header row plus `dt1.Rows.Count` data rows, which is rows 0 through `Rows.Count`. I'll start dt2 at `dt1.Rows.Count + 1`, directly below, with no gap row, and style that row as dt2's header. The gray styling applies only to dt2's header row.

Tests should cover several cases. Parsing input with blank lines, very short lines and two-field lines should finish without exceptions and keep the last valid date. Exporting a three-table DataSet should produce three sheets with unique names. On the combined sheet, dt1's header and data should remain intact and dt2's header should sit at row `dt1.Rows.Count + 1` with the gray style.